The KHS data importer mixes data import with Word report generation and has become one unwieldy class that depends on the document library. Import code should be easier to navigate and free of that dependency, with report output unchanged.

DataImporterKHS is one static class holding import routines such as ImportTerritoryAssignmentRecords. The file also imports Spire.Doc and Spire.Doc.Documents next to System.Windows and System.Windows.Controls, and those namespaces clash on names such as HorizontalAlignment. The report printers elsewhere are getting explicit aliases for exactly that clash. I want to make the class partial so its members can be spread across several files under the same name. Every existing caller of DataImporterKHS keeps working. Splitting it into new, differently named classes would force edits at every call site.

Once the document-related code is no longer in this file, the two Spire usings can go. I still need to check that nothing left here uses a Spire type, and that the Enums references in the partial parts still resolve now that they become static imports. A build must pass. Territory assignment import should give the same territories and assignments as before, and the generated reports should match their current output.